After a mix, the board often ends up wrong: some cubes drop when nothing beneath them was cleared, cubes sitting between two cleared cells fall too far, and cubes end up stacked on each other or off the grid, so the board is no longer a full grid of 54 cubes. Things get worse on later mixes when the cubes were picked in a different order from the one the board lists them in. The refilled cubes then seem to lose track of which column they belong to. Every mix should leave a full, aligned board with no overlaps.

When a chain is combined, the code that sets each remaining cube's `accessColumns` (its drop distance) gives it the full count of cubes removed from its column: `row0.Count` through `row5.Count`, chosen by `accessID % 6`. That is only right for cubes above every removed cube. A cube below all the removed cells still gets a non-zero drop and falls through the floor or onto another cube. When a chain removes two non-adjacent cells in one column, a cube between them falls as far as one at the top. The drop should count only removed cubes below this cube in its column. Positions grow downward on screen, so that means removed entries whose `accessPositionY` is greater than the cube's own. I am switching each branch to a filtered count on that condition. The outer loop over `currentBlocks.Count()` only repeats the same assignment. It is wasteful but harmless, so I am leaving it.

The second problem is in `updateGameBoard`. Each new cube takes its rectangle from `topBlockCoordinates[i]` but its ID from `blockIDs[i]`. The column logic above depends entirely on `accessID % 6`. If the ID a refill gets does not match the column of the slot it is placed in, that cube gets the wrong column's drop count on the next mix. My guess is that `blockIDs` is filled in a different order from `blockIndexArray` and `topBlockCoordinates`, for example when the player selects cubes out of board order. Then index `i` pairs a position with some other cell's ID. `blockIndexArray[i]` is the cell that the entry at that same index refers to, so using it as the ID keeps `accessID % 6` equal to the refill's real column. I prefer this to reordering `blockIDs` to match. It removes the need for two lists to agree at all. I still need to check whether `blockIDs` is used anywhere else before deciding whether it can go. The doc comment on `updateGameBoard` should also stop saying the ID comes from `blockIDs` and explain the column property.

One thing to confirm is whether freshly placed refill cubes pass through the same `accessColumns` code. If they do, the comparison against removed cubes' Y values decides how far they fall into the column from the top slots. I should check that this works out when several cells in one column are cleared. A chain that touches only the bottom row is the simplest case. Each cube above drops one row for the removed cube that is below it. A cube next to a removed one in a different column must not move.

A test should run several mixes in a row on a fresh board and check after each one that there are exactly 54 cubes, all at distinct positions, all on the grid pitch (52 pixels across, 51 down from 593, 201). The chains should include a single bottom-row cube, a pair picked right to left so the refills' IDs are tested by a later mix, and a chain that clears two separated rows of one column. In that last case the cubes between fall one row and those above fall two. Running 300 `updateFallingBlocks` steps after each mix should be enough for everything to settle before the checks.